The C1.WPF.DataFilter library needs to build for .NET Framework 4.8 as well as for modern .NET. At present the code uses DateOnly and TimeOnly throughout, and those types only exist from .NET 6. The conversion helpers, the date-only and time-only range filters, and the filter factory overrides that create them all depend on them, so the net48 target will not compile. The net48 build should succeed and keep every other filter and conversion working. The .NET 6+ builds should keep their DateOnly/TimeOnly support unchanged.

The internal static class ValueConverter mixes two kinds of helpers. Some work purely in DateTime, TimeSpan and DateTimeOffset. Others depend on DateOnly and TimeOnly: ToDateOnly from a DateTime? and from an object, ToDateTime from a DateOnly? and from a TimeOnly? with a DateOnly, ToTimeSpan from a TimeOnly?, and ToTimeOnly from a TimeSpan?, a DateTime? and an object. Compiled against .NET Framework 4.8, every one of the second kind fails because the types do not exist. The same holds for the DateOnly and TimeOnly filter classes and for the GetDateOnlyRangeFilter and GetTimeOnlyRangeFilter overrides.

I considered polyfilling DateOnly and TimeOnly for net48. That would mean maintaining look-alike types that never match real properties, since no net48 model exposes those types. The simpler path is conditional compilation with NET6_0_OR_GREATER around each dependent member, leaving the DateTime, TimeSpan and DateTimeOffset helpers untouched. I wrap each method in its own #if block rather than one big region. That keeps overloads such as ToTimeSpan(object) and ToDateTimeOffset visibly outside the guard, and makes each excluded method obvious when read on its own.

Excluding a method also breaks anything that calls it. The filter classes and the factory overrides get the same guard. The base class's abstract or virtual GetDateOnlyRangeFilter and GetTimeOnlyRangeFilter, plus wherever the factory decides a property is DateOnly or TimeOnly, probably need guarding too, or the overrides will fail to compile or leave abstract members unimplemented. Any XAML resources, templates or tests that reference these filters still need a look. The project file must also list net48 among its target frameworks. NET6_0_OR_GREATER is defined automatically by the SDK for net6.0 and later, so the newer targets keep the members.

A test should build both targets. On .NET 6+ it should confirm that the round-trip conversions are unchanged: time is dropped for DateOnly, midnight results come back with Kind Unspecified, and TimeOnly.FromTimeSpan still throws for a negative span or one of a day or longer. On net48 it should check that DateTime, TimeSpan and DateTimeOffset properties still get their range filters.